On the final screen, the ranking change is meant to count visibly from the player's previous rank to their new one. Instead it jumps to the new rank, and the label never shows the numbers in between. The count should tick toward the new rank in either direction.

The coroutine has two loops, probably one for each direction of rank change. Each loop waits a frame, moves previousRank by step, decrements maxFrames, and snaps to actualrank when it overshoots or runs out of frames. The two branches have their step directions swapped. The first subtracts step and checks previousRank < actualrank, and the second adds step and checks previousRank > actualrank. If the branch conditions are what I expect, each loop moves away from the target, so the overshoot check fires on the first frame and snaps straight to actualrank. Also, newRanking.text is never written inside either loop, so even a correct walk would not be visible.

I will swap the arithmetic and the comparison in each branch so the value moves toward actualrank, and set newRanking.text to previousRank every frame. I keep the overshoot snap and the maxFrames guard, because a step that does not divide the gap evenly or a very large gap still has to end exactly on actualrank and finish in a bounded time. I still need to check the branch conditions and the sign of step against this. A test should cover a rank going up and a rank going down, show intermediate values in both, end exactly on actualrank, and stop once maxFrames runs out.